Checking whether a lamp UI component uses a KNX group address crashes with a null reference when the lamp has no ON/OFF feedback group or no ON/OFF group configured. A missing optional group should simply not match, so lookups across components keep working.

Right now `HasKNXGroup` calls `_on_off_fb_group.hasKNXGroup(knxGroup)` without any guard. Then, for access types other than the three sendSpecificValue variants, it calls `_on_off_group.hasKNXGroup`. A lamp can probably be configured without these groups, and then the field is null and the call throws. One lamp like that probably breaks whatever loop asks every component about an incoming group address. I'll add a null check before each of these two calls, so an absent group counts as "not this address" and the method goes on to the remaining checks.

I'm keeping the fix local to this method and not forcing the fields to be non-null at construction, since null seems to be how "not configured" is represented. I haven't guarded `_value_fb_group` in the dimm branch, so it still needs a look. A test should build a lamp with both groups null, query any address, and expect false rather than an exception.